SpawnPeople carries two throwaway locals that only rename values already in scope. One holds the PeoplesAnimationPaths collection before grouping, and one copies the loop's path before it is handed to SetAnimation. They add noise without adding meaning. The method should read more directly and keep exactly the same behaviour.

Right now SpawnPeople copies PeoplesAnimationPaths into a local named paths. It then runs a LINQ query that groups the entries by Group and materialises them with ToList. Further down, inside the loop that creates each person, it copies path into animationPath just to pass it to person.SetAnimation. Neither local is reassigned or used anywhere else, so both are pure aliases. I'll query PeoplesAnimationPaths directly and pass path straight to SetAnimation.

One thing to check is whether PeoplesAnimationPaths is a property whose getter does work or could return a different instance on each read. The property is read exactly once either way, because the query runs once and ToList evaluates it immediately. So inlining doesn't change how often the getter runs. The random group selection, the empty-list guard and the CreatePerson calls stay as they are. No test changes are needed, although an existing spawn test, if there is one, should still pass as is.